Founding a class ("guild") from the class page cannot be exercised end to end. It should go like this: the page's button asks the player to confirm the cost, then asks for a name. The client refuses a name containing a blank. For a valid name the server creates the class and takes the fee from the player's game coin.

Today a player who cannot pay gets the generic "enter a valid class name" warning, which is wrong. Warnings in the tests also appear as raw "SYS000…" codes instead of readable text.

The class page flow, the fee and the readable warnings should all be covered by tests.

Today the guild tests create a class straight from a PlayerInfo call and never touch the class page. The warning label assertions compare against strings such as "SYS000" plus the numeric SystemMessageType, or the literal "SYS000567". So the message table is probably not being resolved in the test session, and we check codes instead of what the player reads. On the client side, the GuildCreate ack handler maps HAS_GUILD to NeedLeaveOriginalClass and sends everything else to EnterVaildGuildName. A refusal for lack of money would therefore look to the player like a bad name.

The need has two parts. Creating a class should cost game coin, and the button on the class page should drive the whole flow: a two-button confirm for the cost, then the input dialog with a text box. I'll add a NO_MONEY case to the ack switch that sends MoneyNotEnough. This is better than adding a new message type or leaving it in the default branch, because a "not enough money" message already exists and is the honest reason.

Because the server now charges, the existing ClassIsCreatedWithAValidName… test would start failing on NO_MONEY. I'll have it grant the founder 100 GameCoin through Server.Shops.Grant before creating. That keeps its purpose, which is about naming, ranking and leaving, separate from the fee.

For the page flow to run headless, the test prefab registry needs the dialog the input controller loads, InputValueInfo, and its centre, InputValueStringSet. The dialog's fields need to be wired: title, next and previous buttons with labels, the centre parent, and the play tween. The centre needs the UIInput, the result label and the centre text. AddClassGroups also has to build a "ClassJoinList" group holding a UIClassJoinButton with its SearchInput, so a UIGroupManager can change to it by name as the real buttons do.

The new test gets its money the way a player might. It mails 10 coin with the GM command, takes the mail, and checks that Money reads 10. Probably GameTables.Reload is needed first so the cost and message tables are read fresh for this session; that needs a look. The test then builds a MainUI with a "MainPage" group, opens the manager and changes to ClassJoinList. A helper clicks setup, confirms the DoubleButtonInfo, types into the InputValueStringController, submits and presses the dialog's NextButton.

The test should pin down several things:
- A name with a blank ("Night Owls") is refused by the client with "Enter a valid class name.", and PlayerGuildData stays empty, so nothing was sent or made.
- A valid name ("Owls") yields guild data whose name is "Owls" and whose founder holds the Leader position.
- Money then reads 0. This covers the boundary where the player's coin is probably spent exactly down to zero, and shows the fee is actually taken.

While I'm here, I'll switch the older warning assertions to the readable texts. Those are "The trade has been cancelled.", "You got it." and, in the mail tests, "The mail box is empty.". The tests then check what the player would actually see.